Three things go wrong around the calculated timesheet. First, under the overtime option "daily targets set by expected hours", every minute past the expected hours goes into the first overtime target. Any further targets and their hour limits are ignored, so a rule with a first and a second overtime band pays all of it in the first band. Second, when clockings are amended from the rounded view, saving the popup writes the rounded times back over the real clockings, even for rows nobody touched. Third, "use calculated clockings as actual" puts back the original recorded times instead of adopting the rounded ones. Each of these should do what it says.

The overtime calculation for Daily_Overtime_Targets_set_by_Expected_Hours builds a two-step list for FillTargets. The expected hours go to the normal category. Everything after that goes to the category of ruleTargets[0], with a limit of "0", which seems to mean "the rest". The TargetHours of each target is never read, and a second or third target is dropped. The fix is to keep the normal step first and then add one step per rule target, each with its own TargetHours and category. That way the targets fill in the order they are stored. I still need to check that ruleTargets comes back in a stable order, probably by ID. I also need to check how FillTargets treats time beyond the last target's hours, because a rule whose targets add up to less than the worked overtime could lose minutes.

The amend popup opened from the amend icon on the calculated timesheet lists the rounded clockings. In those rows the ActualClockingID column holds a RoundedClockingID. InsertClockingDataBulk then walks every row and writes its time, whether or not IsChanged is set. Saving without editing anything therefore turns 08:53 into 09:00, and an edited row probably points at the wrong clocking entirely.

I plan two changes there. The method should skip rows whose IsChanged is false, so an untouched rounded row never overwrites the real time behind it. For a changed row, it should look up the RoundedClockingData row whose RoundedClockingID matches the grid's id and use its ActualClockingIDref as the target. If no rounded row matches, the grid's id is used as it is, so the plain actual view still works. I considered filling the grid with actual ids in the rounded view instead. That would mean the page reasons about two id spaces, and the data layer is the one place that already knows both tables. The page comment about "Bulk Insert which will Insert all the records" needs to say that only changed records are saved.

UpdteActualClockings currently resets each clocking to OriginalClockingDateTime and deletes the ones added by hand. That is an undo, not "use calculated as actual". It should join ClockingData to RoundedClockingData on ActualClockingIDref for the employee and day. Each clocking then takes its rounded time and is marked IsChanged. Rows whose time already equals the rounded time are left alone, so nothing is marked changed for no reason.

For the tests, the "TC rule" setup needs a second overtime category, "TC overtime 2". The option's targets become one hour in "TC overtime" and eight hours in "TC overtime 2". The option id must be held in a variable, because the target insert now spans two categories and LAST_INSERT_ID no longer points at the option.

The tests should cover the following. Clocking 08:53 to 18:37 on 5 January should give 09:00 18:30, with 07:30 normal, 01:00 in "TC overtime" and 00:30 in "TC overtime 2". With 08:53 and 18:07, the popup opened from the rounded view should show 18:00. Saving it untouched should leave 08:53,18:07. Changing the out clocking to 18:30 should give 08:53,18:30. Use-as-actual on the same day should give 09:00,18:00. The repeated GROUP_CONCAT query becomes a small helper ordered by time, and the existing add, amend and delete test should use it too.